Several GeekNotes tests invoke protected framework methods such as a timer's OnTick, a control's OnKeyUp and an installer's OnBeforeUninstall. Each one repeats a long reflection expression with binding flags. These calls should be short and readable, and shared through the test UI helper, so each test states only the method and its argument.

Right now each test that fires a protected hook builds its own reflection call. It looks up the method on a base type (Timer, Control or Installer) with NonPublic | Instance flags and then calls Invoke with a hand-built object array. That is why these files import System.Reflection. The pattern is noisy, and a typo in the method name only shows up as a null reference. The Ui helper already reads private fields through Field<T>, and Click still does its own GetField lookup. I'll add a Call(target, name, argument) helper next to Field, and point Click at Field<object> so the helper class uses a single reflection path.

The lookup has to search base types, because OnTick lives on Timer while the targets can be subclasses. Control and Installer are the same: TxtNoteDetail and InstallActions derive from them. So Call should probably walk up the hierarchy, or resolve on the runtime type with inherited members included. It should also fail with a clear message when the name isn't found. After the switch, these test files no longer need their System.Reflection usings, and the uninstall test no longer needs System.Configuration.Install. Each existing test should behave as before. For example, the autosave test still expects the .rtf file to exist and HasChanged to be false after the tick.